The SW-CLASSIFICATION-DATE value is stored in the stamp's TimeUtc as local time instead of UTC. On any machine not running at UTC, the serialized stamp time is off by the local offset. TimeUtc should hold the true UTC instant regardless of the machine's time zone.

Right now the date string goes through DateTime.TryParse with only DateTimeStyles.AssumeUniversal. That flag does treat a zone-less string as UTC, as the comment says. But without AdjustToUniversal, the parser then converts the result to the machine's local time and marks it Kind Local. Strings with an explicit offset or "Z" also come back as local time. That value is assigned straight to stamp.TimeUtc, so the field holds a shifted local clock time. The output probably only looks right when tests run on a UTC machine.

I'll add DateTimeStyles.AdjustToUniversal to the flags. The parsed value then stays in UTC with Kind Utc, for zone-less input and for input carrying an offset alike. I could instead call ToUniversalTime on the result, or parse into a DateTimeOffset. Setting the flag keeps the single TryParse call and says the intent where the parsing happens. The null provider still means the current culture governs the format, and the comment above the call still holds.

A test should set a non-UTC zone and parse a zone-less date. It should check that TimeUtc keeps the same clock value with Kind Utc. It should also check that an input with an explicit offset is converted to the matching UTC instant.